Several gameplay bugs need fixing, with tests that guard against them coming back. Pushing the Xbox left stick left turns the drone the wrong way. An enemy that has been seen and then stays off screen for too long is never removed. Tests should prove the drone turns the correct way and that such enemies disappear.

The fixes sit in other files. In DroneCtrl, the sign of rotDir is reversed for each stick direction. CurrentVisibility now disables an object once secondsBeenNotVisible passes removeAfter. Until now it only did that from OnBecameInvisible, so an enemy that stayed off screen was never cleared. Hitpoints now puts back the flash materials and sub-objects when a pooled object comes back. DevJoy stops calling LookRotation on a zero vector.

In the game tests I pin down each behaviour. In the drone test I record the drone's yaw, select the Xbox pad, push LeftStickHorizontal to -1, wait 0.5 and assert the yaw is in the range drone + 1 to 180. That also catches a turn that wraps below zero. The beacon-invisible test now waits one more second after the marker check and asserts that Enemies() is empty, which covers the off-screen removal. The win test gets a one-second wait before its empty check, probably because enemies may now take a moment to be disabled.